Today, Play.Guest with skipTutorial fakes a finished tutorial in memory and reloads scene Main. That route never happens on a device. It also has to clear a ranking handler by hand. Tests need a guest that reaches Main with no tutorial the way a real player would, so the state they check is the state players actually get.

Right now the skipTutorial branch sets UserData.Current.Tutorial to DataManager.Tutorial.GetCount() and nulls UserController.onRankingChanged. It does that because the game's own way back to Main goes through Loading and drops the old panel's handler. Then it calls SceneManager.LoadScene(1) and runs two seconds. Main loads twice in one run, which a device never does, and the tutorial-done state exists only locally. I would rather copy what a player does. The tutorial is marked done as it starts, so when the app goes to the background that reaches the server. Pausing the engine with Engine.Pause(true) and stepping once sends it there. Then Start(keepPrefs: true) relaunches with the saved guest, and Engine.Run(3) lets sign-in finish.

The test should assert that TutorialPopup.Instance.IsTutorial is false after the restart, so a save that never reached the server shows up as a failure and not as a tutorial screen. It should also keep checking that Engine.Errors is empty. The console program's end-of-input path probably wants the same pause-and-step so it saves like this too. Tests that depend on real elapsed time may need looser bounds once the extra frames and restart are in.